When this scripting helper fails, it disposes the output document the caller passed in before rethrowing. That includes a failure that is a cancellation. Callers then hold a disposed document they never chose to release. The document should stay with the caller on failure, and the exception should still propagate unchanged.

Right now the method assigns function.Input outside the try, then sets function.Output = output inside it. The catch calls output.Dispose() and rethrows. The comment admits the cost: after any exception, including a cancellation, the caller has to treat its own document as disposed. That breaks ownership, because the document comes from the caller, so the helper has no business disposing it. A caller that catches the error and wants to retry, inspect or dispose the document itself is left holding a dead object.

I'll drop the Dispose call, keep the bare throw so the stack trace survives, and update the comment to say the document stays with the caller. The same pattern exists in the CopyAnnotations helper and gets the same fix. One other method does own its output and does want to dispose it before rethrowing, so its catch gains that call. The interactive-window path that now throws OperationCanceledException probably reaches here too, which makes cancellation a common failure. A test should force a failure, cancellation included, and check that the caller's output is still usable and the original exception propagates.